The sensor filter's flag on ImageLoaderViewModel is called imagesSelected, even though it tracks whether the satellite-sensor filter box (SnsrChecked) is ticked. The name reads like "images are selected", which misleads anyone reading the filter logic. It should be named for what it means, with no change in behaviour.

In this file, the close handler checks whether any filter flag is set: date, cloud, imagesSelected, ONA, sun elevation or time of day. If one is set, it asks the user before closing. Only after the user confirms does it clear those same flags. imagesSelected is actually the backing field for the SnsrChecked property, and the search code uses it to drop items whose source does not match ImageLoader.SateliteSensors. The name hides that, so I am renaming the static field to sensorsSelected.

Because the field is a public static, every reference has to move at once, or the build breaks. That covers this file's condition and reset, the other reset block, and the SnsrChecked getter and setter. In both search paths, the local copies and the no-results condition change too, and so do the test fixture's save and restore tuples and its assertion. The order of the flags in those tuples stays the same, so nothing in them needs reordering. I am also renaming projectionMapScale to IsWithinIdentifyScale in the identify tool and its test, since that name did not say what the method checks. A test only needs to confirm that setting SnsrChecked still sets the renamed flag and that closing still clears it.